The data database is being renamed from "HD" to "JALRINIX", but the command that restores the data database still assumes "HD" everywhere. Its help text and console messages name 'HD', it looks for "HD*.bak" in C:\Temp, and it switches single-user mode, runs the restore, changes the user and switches back to multi-user mode against "HD". After the rename, the command would miss new backups and act on a database that no longer exists. The restore should find, name and act on the current data database name, kept in one place, so that it matches the backup and other database commands.

Today RestoreDatenDBCommand writes "HD" as a literal in several places. The help text in the command attribute and the welcome and confirmation lines name the database as 'HD'. When no path is given, the backup search calls GetFiles("HD*.bak") on C:\Temp and takes the newest file by Max(LastWriteTime, CreationTime). SetSingleUserMode, RestoreDB, ChangeUserFromDB and SetMultiUserMode are all called with "HD". Consts.DB_NAME_HD already exists, and its value is moving to "JALRINIX". Every literal here would then point at the wrong database.

I could replace each "HD" with "JALRINIX", but that only moves the problem. Consts.DB_NAME_HD is the name the backup command now uses to build file names. It builds them as dbname + "_Backup_" + timestamp + ".bak", so the restore search has to use the same constant or the two drift apart again. The attribute description needs a compile-time constant. Concatenating a const string with verbatim literals still counts as one, so the constant can go into the help text. I have to restart each following piece with @ so the backslashes and doubled quotes keep their current meaning.

Some edge cases. Backups made before the rename are named HD_Backup_*.bak and will no longer match the default search. Users with only such a file need the explicit [pathToFile] argument, which bypasses the pattern. The pattern "JALRINIX*.bak" also matches backups of JALRINIX_Upd, just as "HD*.bak" matched HD_Upd ones. Ordering by time could therefore pick an update-database backup. That is worth a look, but this rename does not change the behaviour. The order of single-user mode, restore, user change, SAP credential reset and multi-user mode stays as it is.

The same rename is needed elsewhere, and those places change alongside this one: the backup command's .mdf check, RestoreDBCommand's file moves and "_at_" backup scan, the detach loop's HD_Upd skip, the attach hint texts, the create-tables argument check, and the client's "/dropdbtables" argument. The settings reset already passes "JALRINIX" to DropDBTables, which should become the constant too. A test should check three things. The default search picks the newest file matching the constant's prefix in a prepared directory. All four SQL helpers receive Consts.DB_NAME_HD. The welcome and restore messages show that name.